The legacy Deserialize overrides, DesignParameters among them, name their Archive parameter `a`. In methods where read order decides every value, that name is cryptic. Give the parameter a descriptive name across these methods so the order-sensitive reads are easier to follow and review, without changing behaviour.

Right now DesignParameters.Deserialize takes `Archive a`. It calls base.Deserialize(a) and then reads BottomSkew, BottomX, BottomY, Label, MinimumReinforcement, TopSkew, TopX and TopY in alphabetical order, and that order has to match the file. The one-letter name tells a reader nothing. The other legacy entity deserializers follow the same pattern, so I'm renaming the parameter to `archive` in all of them together to keep them consistent. In a couple of files I'm also replacing a vague `num` local with `shape` or `level`.

This has to be a rename only. I won't touch the sequence of reads or the comment that explains the alphabetical order, because moving any read would shift every value after it. The other overrides of the same signature probably need the same treatment, and I should check for any that are still left. A round-trip deserialization test on a known record should come back with identical field values before and after the rename.